The N-for-X ("buy two for X") promotion check does not match promotions by date. It compares the purchased quantity against each promotion's start and end dates. As a result, a promotion that is running today is not reliably found, and one that has ended may still apply. The check should return only an enabled promotion whose date window includes the current moment.

In CheckX2X, the query filters prodPromotionMaster on isfullamt 2, enableFlag, product, spec, customer and store. It then asks whether qty.ToString() lies between start_date and end_date. That compares a number like 3 against date columns, which makes no sense. It is probably a slip where "now" was meant. The qty parameter then goes unused in the method, and it has no place in the date filter. I'll bind the current time as a @now parameter, passed as DateTime.Now through Dapper's Query, and not build a date literal into the string. That keeps the value in the same format that Dapper/SQLite uses for the stored dates. Pasting the value in as text would risk a format mismatch. The other filters stay concatenated as they are. I'll also update the doc comment to mention the date window.

For the test, I'll seed two masters through UpdatePromMasterInfo. Product 21 gets a window from yesterday to tomorrow, and product 22 gets one that ended two days ago. The local save apparently does not keep isfullamt, so the test sets it to 2 with a direct UPDATE. Then CheckX2X(21, 0, 3m) should return ID 8, and CheckX2X(22, 0, 3m) should return null.